A freshly constructed LevelBuilderModel comes out fully transparent in the level builder. Nothing shows until code explicitly sets its alpha. New models should start fully opaque, so markers and primary-drawn models are visible right away.

The LevelBuilderModel constructor sets game, model, colour, texture and size, but never assigns Alpha. As a float it defaults to 0. Draw probably passes Alpha to the mesh's BasicEffect, so any model whose owner does not set Alpha renders invisible. I will assign Alpha = 1.0f at the top of the constructor. That is one clear spot, and callers that want a different transparency can still set it afterwards. Forcing opacity inside Draw, or treating 0 as "unset", would break models that are deliberately faded out, so I am not doing either.

The test sits next to the existing marker checks, which load content through the same game. It builds a LevelBuilderModel from the "sphere" model and the "Sprites/Particle" texture with size 20 and PrimaryDraw set. It runs Update(Vector2.Zero, 1f) and then Draw. It then asserts that the first effect of the first mesh, cast to BasicEffect, has Alpha equal to 1. Reading the value off the effect after Draw pins down what actually gets rendered, not just the field.